A level whose saved path has only one row breaks scenes that rebuild the path from saved data: the path needs at least two points. One row should be treated like no saved path, keeping the scene's defaults. Escape should also end the camera animation whether or not the follower is ready.

Today `CameraAnimator` calls `UpdatePath` whenever `LevelEditor.pathData` has more than zero rows, though its own comment says `UpdatePath` needs at least two. A single saved row therefore reaches code that cannot build a path from it. `PathSetterEditor` and `LevelPathEditor` use the same "at least one row" guard, so they have the same gap. I could make `UpdatePath` cope with one row, but one anchor is not a path. Raising the threshold to two rows in all three places is simpler and consistent: fewer than two rows leaves the defaults in place.

`PathSetterEditor` still reads `GetLength` before its null check, so it still needs a look. The end condition currently parses as (Escape and `pathFollower.ready`) or distance over 2100, so Escape does nothing before the follower is ready. I am dropping the `ready` requirement from the outer test. The inner `ready` branch still chooses what happens, so the not-ready path inside the block needs checking. Tests should cover zero, one and two rows, and Escape pressed before the follower is ready.